The exporters that write Revit elements to GFC convert feet to millimetres by typing the literal 304.8 wherever it is needed. This covers wall, skirt and dado thickness, axis offsets and heights, the origin of solid-shape local coordinates, and 2D vector coordinates. Because the factor is repeated in so many places, it is easy to mistype one copy, and it is hard to confirm that every exporter uses the same value. I want one shared, named definition of the millimetre scale that every exporter uses. The exported numbers must stay exactly as they are today.

Today each exporter multiplies Revit lengths by a bare 304.8. In this file that covers three things. Wall thickness is converted to whole millimetres with Convert.ToInt32, in both the element-based and the GWall-based paths. The axis offset is that rounded integer divided by 2, which is integer division. The solid shape's local coordinate scales transform.Origin by 304.8, while the basis vectors stay unit vectors. The same literal appears in the skirt, dado, other wall exporters and the GfcVector2d helpers. Nothing is broken, but the factor has no name and no single owner, so drift between files would go unnoticed.

I will put the factor in ExportUtils as MMSCALE and reference it everywhere instead of the literal. I considered a helper such as a ToMillimetres function. The call sites vary too much for that to fit well. Some wrap the result in Convert.ToInt32 and some do not. Some use Math.Round with 8 digits. One multiplies an XYZ, and another divides by 2 after rounding. A named constant leaves every expression's shape unchanged, so the rounding behaviour each site relies on is kept without rewriting it.

The main risk is a silent change in output. MMSCALE has to be exactly 304.8 as a double, otherwise values near a rounding boundary can flip. Examples are 0.656 ft giving 200 mm, or the odd-thickness integer halving where 201 gives 100. It also matters for the 8-digit rounding of vector coordinates and the 50 mm minimum on left-side skirt and dado offsets. The elevation conversions multiply by 0.3048 to get metres. That is a different unit, so I leave those literals alone rather than fold them into the same constant. ExportUtils must be reachable from the RevitExport.FENSALIX namespace in every file I touch. After the change I need to search the project for any remaining 304.8 so that no exporter is missed.

Tests should pin current outputs against fixed inputs. I would check wall thickness and axis offset for a thickness that rounds up and one that leaves an odd millimetre count. I would check the one exporter whose half-thickness axis offset stays unrounded, where 0.65 ft gives 99.06. I would also cover the scaled transform origin, the skirt and dado minimum offset, and the rounded 2D vector coordinates.